The chores fragment stores the texts for the "proud" and "I did it with" views in variables named h1 and h2. The names say nothing about what they hold. They should be named after their views so the code is easier to read and maintain.

When the view is built, the code formats the with_me_I_did_this resource twice: once with karwei.naam, stored in h1 for the proud TextView, and once with karwei.metWie, stored in h2 for the IdidItWith TextView. The only problem is that h1 and h2 are meaningless names. I am renaming them proudText and iDidItWithText so each one matches the view it fills. Other files get the same treatment: backup, getAttribute and parentPicture are renamed where those names no longer describe the value. Both locals live only inside this method, so no other code refers to them and no callers need to change.

This is a pure rename, so what the user sees must stay exactly the same. A check only needs to confirm that both views still show the formatted resource with the chore name and the companion name. Both format calls use the same resource string. Whether that is intended needs its own look, apart from this cleanup.